Callers of the 2D segment-intersection result enum refer to its values as NoIntersection, Intersect, IntersectInflated, LeftTouchIntersection, RightTouchIntersection and CollinearIntersection. None of those names exist, so that code does not compile. Those names should be accepted and should mean the right existing results.

Today the enum has only None, Outside = 1, InsideBoth = 2, InsideObject = 3 and InsideSubject = 4. The caller names describe the same cases from the segments' point of view, so I map each one by meaning rather than by its position in a list. Intersect means the point lies on both segments, so it is InsideBoth. IntersectInflated and LeftTouchIntersection mean the point is on the other segment only, with this one extended, so both are InsideSubject. RightTouchIntersection means it is on this segment only, so it is InsideObject. CollinearIntersection means it is on neither segment, so it is Outside. NoIntersection is None. I add these as aliases and do not rename anything, so existing users keep working. A doc comment records the mapping.

Aliases share numeric values, which has side effects. ToString on a value can print either name. A switch that lists both an alias and its original gets duplicate case labels, so callers probably need a look. The sibling 2D enum and the Geo3D and constants files get matching aliases. A test should pin each alias to the value it stands for.